When a player receives a dress, the game saves right away inside the dress-granting step. A flow that hands out several rewards at once therefore saves several times. The save should happen once, after the whole grant has been recorded, under the control of whoever gives the dress.

Right now GetNewDress in AvatarManager looks up the dress and marks it owned. It sets m_checkForUpgradeableDress, and if notify is set it fires m_onReceiveDress. Then it always calls SaveSystem.SaveGame(). Every caller gets a save whether it wants one or not. A caller that grants a dress as part of a larger reward, or grants several in a row, ends up saving once per dress. It may also save before its own state changes are finished. I am moving the save out to the giver, so GetNewDress only updates ownership and notifies. I am also updating the summary comment to say that the giver saves.

The risk is a caller that relied on the implicit save. After this change it would lose the dress on exit. So I need to go through every GetNewDress call site and make sure each one saves afterwards, either itself or through the flow it belongs to. The reward pop-up now collects close callbacks with += when rewards stack over it, so the save can probably sit at the end of that chain. A test should check that GetNewDress no longer saves and that each grant path still persists the dress exactly once.